The method in the zip line code that builds a path from a helper mesh keeps its working set of vertex positions in a local variable simply called `list`. That name says nothing about what the collection holds. It sits next to `newList` and is reassigned at the end, so the de-duplication, halving and ordering steps are hard to follow. Please give the collection a name that describes its contents, so the method reads clearly for whoever maintains it next. The path the method produces must stay exactly the same.

The method loads a transient prop model from the props folder and takes the first `MeshComponent` in its children. It copies every vertex position into a `List<Vector3>` and then works through that collection in three stages. First it removes exact duplicates, restarting the outer scan after each removal. Next it halves the point count by dropping the lower of any two points within 0.01 of each other in X and Z, and it stops early if no such pair remains. Last it orders the survivors greedily, starting near `startPos` and repeatedly taking the nearest unused point, appending each one to `newList`. After an optional inversion, the method assigns `newList` back to the original variable and destroys the helper object's parent.

The trouble is the variable name. `list` names the container type, not the contents. In a method that also has `newList`, `meshComp` and `startPos`, a reader has to work out from context that `list` holds raw mesh vertex positions, first pruned and later replaced by the ordered path. The nested loops already index the collection many times with `j`, `k`, `i` and `placeInPath`, and a generic name makes those expressions harder to scan. I want the name to state what is in it, so `vertexPositions` it is. That matches the `GetAllVertexPositions()` call that fills it.

I considered a broader cleanup. I could rename `newList` to something like an ordered path name, or pull each stage into its own helper method. Either might be worth doing, but both widen the change and raise the risk of altering behavior in code that hand-manages loop indices after removals. Keeping this to a single-identifier rename makes the change trivially reviewable: every edit is the same token replaced, and no control flow moves. The existing comments describing each stage stay as they are, including the "overwrite to new list" note, which still reads correctly.

The main edge case is coverage. Every occurrence has to change together: the declaration, the `Count` bounds in all the loops, the element accesses, each `RemoveAt`, the index resets that set `i`, `j` and `k` from `Count`, and the final assignment from `newList`. If one is missed, the code fails to compile rather than misbehaving silently, which is reassuring. I still need to look at the rest of the method past the object's destruction, in case later lines read the variable. Any such use has to be renamed too, or the build breaks. I should also check that no other local or field in scope is already called `vertexPositions`, so the new name does not shadow or collide with anything.

Nothing outside the method should need to change. The variable is local, and the work stays inside this one file. No public signature, serialized field or asset path is touched, and the model path string and `CreateOptions.Transient` usage stay the same.

For verification, the property to pin down is that the generated path is identical before and after. A test can build the path from a known prop model, or from a fake mesh with known vertices that include duplicates and stacked pairs. It should then assert that the resulting point sequence matches, point for point and in order, the sequence the current code produces. Beyond that, a clean compile is the real guard here, because any missed occurrence of the old name will surface as a build error.